Building the recycle bin model currently relies on the bin's items having the right properties loaded. When fields such as deleted-by, author, size or item type are not loaded, reading them fails or returns nothing. The model needs every field it reads to be loaded reliably, including after the bin is queried again.

Right now the code has a helper, _QueryRecycleBin, that takes a context and a relative web URL and returns web.RecycleBin. Whatever loading happens after that is left to each caller. The recycled item model reads Id, Title, LeafName, DirName, ItemType, Size, DeletedDate, DeletedBy.Title and Author.Title. Any of these that is not explicitly included in the load is probably missing, and reading it throws. I want one place that declares that include list and executes it through the bin's own context with LoadAndExecute. Then a static loader can query and load the bin in one step, and an instance method can reload an existing bin and hand it to fSpFactory.CreateSpRecycleBin.

Having the reload inside the fetch method matters after a restore or delete. Those operations change the collection, and building the model from a stale load would show the wrong items. Callers that currently build the model directly still need a look so they go through the new path. A test should check that the model built from a freshly queried bin can read DeletedBy and Author titles without errors. It should also check that a second fetch after a restore reflects the changed items.